There is no end-to-end test proving that editing a record leaves a trace in that record's audit log. If auditing silently stops recording field changes, nothing catches it. I want a test that edits a record through the web interface with auditing turned on, then checks that the printed audit log for that row shows the changed field with its old and new values.

The existing tests in this class drive the site through a signed-in browser, posting to controller actions and reading responses. Nothing covers auditing. Auditing is controlled by the "Auditing" row in SystemDefaults via lActive, so I need to switch it on from the test and reliably switch it back off afterward. Otherwise other tests run against audited tables. I'll do that directly through CymeToDataContext. The connection setup already lives in the database tests' Open method, which is private, so I'll make it internal and reuse it rather than duplicate the connection string. I'm assuming -1 means active and 0 inactive. That needs a check against how the auditing code reads lActive.

The test creates an Address with cCity "Everett" and a facility UID, then edits cCity to "Seattle". It fetches /Auditing/DoPrint for the Addresses table in UTC, keyed by nAddressUID. The create response's message carries the new id. I uppercase it, since the stored row key is probably uppercase. The assertion pins the tab-separated field, old value and new value. Restoring auditing and logging off go in a finally block.